The albums don't really work yet. The kids' album and the parents' album each show a single fixed "Photo" button, not the photos actually saved in the gallery folder, so nobody can pick which photo to look at. Leaving a photo in the parents' album, by Back or after deleting it, always lands in the kids' album. Finished hand designs are also never saved to the album. Each album should list its saved photos, oldest first. Tapping one should open that photo, and leaving the photo view should return to the album it was opened from.

Right now both album scenes are plain scenes with one "Photo" button wired straight to GO_TO_GALLERY_FULL_VIEW or GO_TO_PARENTS_GALLERY_FULL_VIEW. No texture or index is passed, so the full view only gets a photo when something calls TriggerAction with HIGH_RES_PHOTO_KEY and ITEM_INDEX_KEY by hand. That is exactly what the current test does. GenericFunctions.GoToGallery always triggers GO_TO_GALLERY, which is why the test expects "GALLERY" after deleting from the parents' full view. GalleryItemManager.RemoveFromGallery already resolves an index by listing the folder's PNGs in ordinal name order. That ordering is what an album should display, so the index a button passes has to mean the same thing.

I'll pull that listing out into a Photos property and reuse it in RemoveFromGallery. Then I'll give both album scenes a GalleryView that copies a hidden template button once per photo, names the copies Photo1, Photo2 and so on, lays them out in rows, and puts the loaded texture on each copy's renderer. A tap passes that texture and the button's index, and the view triggers "GO_TO_" + Key + "_FULL_VIEW". That way one component serves GALLERY and PARENTS_GALLERY, so I don't need two subclasses. For the way back, GoToGallery checks whether the current view is PARENTS_GALLERY_FULL_VIEW. I could add a parameter to carry the origin through, but the full view's key already says which album it belongs to. I'll also add AddToGallery, which writes the photo under a time-based name, and call it from FinalizeButton. The RenderToTexture flag I'm flipping there probably keeps the snapshot readable so it can be encoded to PNG; I still need to check that.

Edge cases to cover: an empty or missing folder gives an empty array, so the album has no Photo1. After a delete and the return to the album, the deleted photo's button is gone, because the view rebuilds from disk on load. Button names start at 1 while indices start at 0, so Photo2 has to map to file index 1.

The test should start with an empty kids' album and no Photo1. It should then write two PNGs of different widths, open the parents' album, tap Photo2, and check that the full view shows the 32-wide texture and the view count is 1. After deleting, it should check that it is back in PARENTS_GALLERY, that Photo2 is gone, and that Back from the remaining photo returns there. Opening a photo from the kids' album should raise the count to 2, Back should land in GALLERY, and the main menu should still reset the count to 0. The hand flow test should also confirm that finishing designs adds photos to the album.